When a side is switched off during editing, sides that exist only as edits (no active-side tag) stay in the auxiliary piece instead of being removed. Separately, the stored surface string of a row is not split into its sections as expected. The result is stale sides and wrong mode data. Deactivated edit-only sides should be removed, and each row's surface entries should be parsed correctly.

In the removal block, the outer check runs only when bRes is false or bActiveSide is false. The first half of the inner condition asks for bRes and bActiveSide both true, which can never happen inside that block. So the "remove only EditOnly" case is dead code. A side that is kept (bRes true) but deactivated, and is edit-only (nOnlyEdit != 0), is never passed to CommonSet.mAuxPiece.RemoveSide. The intended test is bActiveSide == false there. The second half, both flags false, already works and stays as it is. A test should cover three cases: kept, inactive and edit-only is removed; kept, inactive and not edit-only survives; both false is removed. The earlier comment about real edits also has bRes backwards, since the code returns when bRes is false with no modification. I am correcting its wording to match, without changing that logic.

For the surface parsing, the comment says the 3D separator is replaced with '£' so that the later Split cuts on it. The code replaces it with CommonSet.CH_SEP_ROW instead, which is probably a different character. That would leave the Split with nothing to cut, so fewer sections than items minus one. I am replacing with the literal "£" and using the string overload, which means converting mCHARSEP3D with ToString(). I still need to confirm that the Split below actually uses '£'. A test should check that a row with four items yields three sections.